When syncing Outlook contacts with WorkView and a new object is to be created, an empty object is stored right away, before the import checks (rights, key types and so on) have run. If any of those checks then fails, the sync returns with an error but the blank object stays in the class as junk. Separately, when exporting a contact onto an existing object, a failed update is still reported as a successful export. Empty objects should only appear once the import is actually going ahead, and export failures should be reported as failures.

Today, when `create` is true, the method calls `ObjectService.CreateObject` at the very top, before anything else has been checked. Further down, the import branch can still bail out early. At least one early `return sync` comes right before the point where the contact is imported, and probably there are more for rights and key-type problems. Each of those exits leaves behind the empty object we already stored. The fix is to move the creation down into the import branch, after those early returns and just before "go on through - import this contact". That way an object is only created when we are really going to fill it. I prefer moving it over deleting the object on every failure path. Deleting would need cleanup at each return and could itself fail.

Moving it has a side effect I have to handle. The "find a matching contact object" search is guarded by `obj == null`. Until now it was skipped on create only because `obj` was already filled in. Once creation is deferred, `obj` is null there, and a create request would start running the match query. So that guard becomes `obj == null && !create`, which keeps the create path as it is. I should check that nothing between the top and the import branch dereferences `obj` when `create` is true. The creation block keeps its existing behaviour: it reports both the error message and any exception through `sync.Exception`.

In the export path, `UpdateObject` apparently returns an error string, but the call ignores it, sets `Action = Export` and reports `Success = true`. I will capture that string. If it is non-empty, I will set `Success = false`, wrap the message in `result.Exception`, and return.

Tests should check three things. A create that fails a pre-import check leaves no new object in the class. A successful create still yields one object filled from the contact. An export whose update returns an error comes back unsuccessful and carries that message.